Parsing a chat server announcement (message 605) gives wrong values or fails on machines whose current culture uses a comma decimal separator or a different minus sign. The timezone, longitude and latitude should parse the same way under any culture, because the protocol's number format does not change with the host's locale.

Right now the 605 message constructor reads Timezone with int.Parse and Longitude and Latitude with double.Parse, all without a format provider, so they pick up the thread's current culture. The existing comment already admits this. In a comma-decimal locale "-73.98" is read differently. Some cultures also use a different minus sign, so even the integer timezone "-5" can fail. The wire format always uses an ASCII minus and a dot, so the fix is to pass CultureInfo.InvariantCulture to all three parses. I'll also change the comment to say why. Port is a signed int and doesn't strictly need it. I'll leave it alone here, though other parsers in the protocol code probably deserve the same look.

The test should switch CurrentCulture to one whose minus sign and decimal separator both differ from the protocol's. My choice is "ar-SA". The test should parse a 605 line with a negative timezone, a negative longitude and a positive latitude, check -5, -73.98 and 40.75, and restore the culture in a finally block.